Importing an FVU file in the older, shorter layout does not work properly. The short layout is often not recognised, so deductor type codes are not remapped. Records after a batch header can also be read from the wrong field positions. Older returns, such as a 24Q from before 2018, should import with correct values.

The layout check compares `Detail[totalRow]` against "FH" and "BH". The record type sits in field 1 of a split line, which is the field the rest of the import checks when it looks for "CD" rows. `totalRow` reads like a row counter rather than a field position, so the check usually looks at the wrong field. `isCsiValid` then stays false for short headers. That flag drives the deductor-type remapping and decides whether the alternate contact fields and AIN are read. I'll compare `Detail[1]` and keep the existing length limits of at most 16 for FH and under 69 for BH.

Separately, the "FH" parse resets `numberOfAttributes` to 0 afterwards, but the batch header case does not. The record parsed after a BH probably starts from a stale field position. I'll reset it at the end of the BH branch, the same way the FH parse does. A test should import a short-layout 24Q return from before 2018. It should check the deductor type mapping and that salary details come out right after the batch header.